Several source comments cite "DECISION 1", "DECISION 2" and "DECISION 6" as though readers could look those up. Readers of the code have nowhere to find them. The comments should stand alone and keep their explanations without the dangling labels, so that nobody goes looking for a document they cannot find.

In this file, two comments carry the labels. One is on the using aliases, where PageContext maps to Layout.PropertyBinding and PageSet maps to Layout.PageBuilder, and it has the tag "DECISION 1". The other is on StartNumber, which ends with "Nothing sets it, so it stays 0 (DECISION 6)". The comments already say what matters: which engine type each alias names, and that StartNumber is never set and stays 0. The bracketed label adds nothing a reader can use. I am stripping only the label and keeping the explanatory text, rather than rewriting or expanding the comments, because the content is right.

The same sweep covers the other files that cite these labels. Those are the Alignment and Padding gen-A partials, the QueuePage state values, and the canvas alias in the border styles file. They should all change together so that no stray reference survives. This touches comments only, so behaviour cannot change and there is nothing new to test. A build and a text search for "DECISION" are enough to confirm that none are left.